In the enonce-loading coroutine, the WWW request variable is named Qest_get. That name reads like a question fetch, which is misleading because it downloads the statement list. It should get a name that says what it fetches, so the code is easier to follow, with no change in behaviour.

getEnonce1 builds a WWW from Enonce1Url and yields on it. If error is non-empty, it prints a message that includes the error. Otherwise it stores text in liste_enonce_brut and splits the records on $. The local holding the request is called Qest_get, which suggests questions rather than the enonce data it actually fetches. It is worth renaming it enonce_get so it matches Enonce1Url and liste_enonce_brut. This is purely a local rename inside the coroutine, so no other method or field needs to change.

I am not touching the error handling or the $ split. The failure path still leaves the arrays at their defaults, and the comments describing that stay accurate. A tidy-up of the same kind fits elsewhere: criox becomes dist_croix, and the no-op "-0" goes, without changing distance1. A test only needs to confirm the same parsed records and the same error output as before.